In ServerTool.SendToServer, the local timeout flag is misspelled as "hasTimeOunt". The typo makes the timeout handling harder to read and search for. It should get a correctly spelled, clear name. The request and timeout behaviour must stay exactly as it is.

SendToServer declares a local bool, hasTimeOunt. A ScheduleObject callback sets it to true after task.outTime. The wait loop runs while the WWW is not done and the flag is unset. After the loop, the flag decides whether to log the failure and call TaskCallBack with ServerResult.TimeOut. The name is just a typo, and it makes the timeout path look odd to anyone searching for "timeout" or "timedOut". I'm renaming it to hasTimedOut. That matches the tense of what it records: the deadline has passed.

The variable is local to the coroutine and is captured by the lambda passed to AddSchedule. So all uses sit inside this method: the declaration, the lambda, the while condition and the if check. Nothing else in the project should need to change. I keep the existing comments as they are, since they still describe the behaviour correctly.

This is a pure rename, so there is no new edge case. A test only needs to confirm that a request exceeding outTime still ends in ServerResult.TimeOut.